The favourite charities service breaks in two places. When no user is logged in, reading or clearing the cached favourites throws instead of giving an empty result. It also throws when a cached row has no stored user CPF/CNPJ. Separately, the charity search builds its query string from the raw city and name text. Any value containing spaces, accents, "&" or similar characters gets mangled or splits the query. Favourites should simply be empty without a user, and searches should send exactly the text the user typed.

Today GetFavoritesFromCache reads the whole FavoritesEntities table and filters it in memory with ef.CPFCNPJUsuario.Equals(user.CPFCNPJ). The user comes from new UserService().CurrentUser. If there is no current user, dereferencing user.CPFCNPJ throws. If a stored row has a null CPFCNPJUsuario, calling Equals on it throws too. The method that clears the user's favourites uses the same predicate, so it fails the same way.

I'll change the predicate to check user != null and compare with ==. String equality via == handles nulls on either side. Without a user the filter matches nothing, so the cache read returns an empty list and the clear loop does nothing. That matches the doc comment, which I'll update to say so. I could return early when user is null, but that splits the logic. Keeping the check inside the lambda keeps both methods symmetric and small. The trailing ?.ToList() stays as it is.

In the search request builder, municipio and razao_social go straight into "municipio=" and "razao=" fragments. City names and company names often contain spaces, accents, ampersands or slashes, so I'll wrap both in Uri.EscapeDataString. That encodes them as data rather than URL syntax. The other parameters, such as area, still need a look to decide whether they can carry free text. Tests should pin three things: the favourites read returns an empty list with no logged-in user; clearing favourites does not throw in that case; and a search with a multi-word or accented city or name reaches the server intact.